Parsers that decide whether a detail's point lies inside a beam each hard-code their own tolerance, written variously as 17.0 / 1000.0, 0.0170 and 0.017. Detection should use one shared tolerance everywhere, so it stays consistent and can be tuned in a single place.

Here, an element counts as a rectangle dovetail mortise for this beam when it passes IsDovtailRectangleMortiseElement and one more condition holds. Either it is hosted on some other element than parsedBeam.E, or its connector point lies inside parsedBeam.BP, checked with detectOnPlanes true and a literal tolerance of 17.0 / 1000.0. The seat, slot, shoulder, round-hole and beam-parser checks repeat the same IsPointInside call, each with the literal 0.017. Their comments disagree on the unit, one saying feet and others saying model units. Nothing ties these copies together, so one can drift from the rest.

I'll use the shared PlaneUtils.TRESHOLD, which belongs with the other plane and geometry helpers, instead of a separate constant in each parser. I still need to confirm its value against 0.017. If it differs, points near a face are classified differently. Each file needs a using for RalnoDor.Geometry, or a fully qualified name. Comments that quote 0.017 or 0.0170 should be reworded. A test should place points just inside and just outside that distance from a face and check the result.